After a move is accepted, FrmXmlDoc_Move only hides itself. The modal dialog never properly ends, even though the caller needs the result. Accepting should close the dialog the normal way, while the caller can still read IsAccepted and the new resident and passport ids are still passed on.

Right now, once the procedure succeeds, the form sets IsAccepted to True and calls Me.Hide(). It then reads @RESIDENT_ID_NEW and @PS_ID_NEW from the command and hands them to MDI.AcceptXML. The comment says the form is hidden rather than closed so the caller can still read IsAccepted. That worry does not apply to a form shown with ShowDialog: Close ends the modal loop but does not dispose the form, so its properties stay readable. Hiding leaves the dialog in an odd state instead of taking the normal close path.

So I'll call Me.Close() in the same place and reword the comment. I'm not setting DialogResult instead, because callers read IsAccepted. The output parameters are read after Close, which is fine because they come from cmd, not from the form. I still need to check that every caller shows this form modally and not with Show, because a modeless form would be disposed on Close. A test should confirm that IsAccepted is still true after the dialog returns and that AcceptXML receives both ids.